The biome code still names block ids through several parallel sources: Blocks, BlockList, the BlockId enum, and per-block helpers like Flower and Grass. The project is moving to one canonical place for block ids and per-block metadata, and these scattered references have to go. In this biome's flower picker, every flower pick should use the canonical flower id and named metadata. The flowers a world generates must not change.

Today PickRandomFlower builds every result except the final fallback as a Couple of Blocks.Flower and a metadata byte. Some bytes come from helper constants (Flower.Orange_Tulip, Flower.Red_Tulip, Flower.Poppy) and others are bare numbers (7, 6, 3, 8). The final fallback returns the raw id 37 with metadata 0. The related biome files are being switched to BlockFactory ids such as FlowersId, GrassId, StoneId and DirtWithGrassId, and to metadata enums nested in the block data classes. This file has to follow so the old constants can eventually be retired.

I'll replace Blocks.Flower with BlockFactory.FlowersId. I'll take the named flower metadata from PoppyBlock.PoppyMetadata, cast to byte, which needs a using for Planet.Model.Map.Block.Data. I'm leaving the unnamed numeric metadata and the literal 37 fallback as they are. Naming them would mean guessing which enum members they match, and the goal here is a pure reference swap with no behavior change. The rand.Next calls stay in the same order with the same bounds, so seeded generation draws the same sequence.

The risk is a value mismatch. BlockFactory.FlowersId has to equal the old Blocks.Flower byte. The OrangeTulip, RedTulip and Poppy enum members have to carry the same numbers the old Flower constants did. I still need to check both.

A good test fixes the seed and compares the Couple sequence from PickRandomFlower before and after the switch. That covers both branches: the tulip switch over rand.Next(4) and the rand.Next(3) > 0 path, including the 37/0 fallback.